Text sizes in the map editor are typed as raw numbers at every call site. Most labels, buttons, search fields, tile captions and item tiles use 40, and the tile list's Back button uses 35. The same numbers are repeated across the tile, blueprint, terrain and item/vehicle panels.

Changing the editor's text size today means hunting down every copy, and it is easy to miss one and end up with mismatched panels. I want the editor's font sizes defined once, by role (a normal size and a smaller one), so all panels stay consistent and can be tuned in one place. Nothing should look different on screen.

Across the partial class MapEditorGUI, every call to GetScaledTextStyle gets its font size as a literal. In the tile browser, 40 is used for the search field and its dim " Search..." placeholder, the tile set and tile captions, the "x N" variation badge, the entity and data captions, and the MapEditorItemButton toggle. The Back button in DrawTileList is the only place that uses 35. The other parts of the class repeat the same 40 in the same way: the item and vehicle property editors, the blueprint brush panel with its own search field and hint, and the terrain tool labels. None of these numbers carries a name, so nothing in the code says they are meant to match.

The plan is to give the two sizes names by role, kMediumFont for the common size and kSmallFont for the smaller one. Every font-size argument then goes through them. Behaviour must not change, so the constants must keep exactly the values the literals have now: 40 and 35. Each call still goes through GetScaledTextStyle, so resolution scaling happens exactly as before; only where the number comes from changes. I still need to check where the constants are best declared. A shared part of MapEditorGUI is the obvious spot, but if other screens derived from AbstractGUIScreen use the same sizes, the base class might be better. I'll check for existing equivalents there before adding new ones, so I don't duplicate them.

The code suggests a few alternatives, and I'm rejecting them. One is giving GetScaledTextStyle a default size so most callers can drop the argument. That hides the size and would sit awkwardly with the overload that takes a TextAnchor after the size. Another is moving sizes into the GUISkin styles themselves. That is a larger change that touches assets, and the same style name, such as button, doesn't always get the same size. Named constants keep every call site explicit, touch no style assets, and are easy to review mechanically.

The main pitfall is that the same number also appears as a layout dimension. In the ammo field, the rectangle uses ScaledSize(40) for its height, next to a GetScaledTextStyle call that also takes 40. Only the font argument should become kMediumFont; the rect height is a pixel size and must stay literal. The same goes for the ScaledSize(50), ScaledSize(260) and similar widths and heights. I'll also keep the outline thickness of 2 passed to DrawTextWithOutline and the TextAnchor arguments exactly as they are. I should also check whether any GetScaledTextStyle call uses a size other than 40 or 35. If one does, it needs its own decision rather than being folded into one of these two.

Beyond this file, the same replacement has to happen in every MapEditorGUI partial: the item and vehicle instance editors, the blueprint panel and the terrain panel. Otherwise the point of having one place to tune is lost. The parts not yet covered still need a sweep for stray literals, especially any further GetScaledTextStyle("...", 40) calls further down those files.

A test should pin down that nothing changed visually. That means asserting that kMediumFont is 40 and kSmallFont is 35, and ideally comparing the fontSize of styles from GetScaledTextStyle at a fixed scale against the old literal results. A simple source check, with no GetScaledTextStyle call in the MapEditorGUI files still passing a numeric size, would guard against new literals creeping back in.